The shipping-group add and edit dialogs no longer build, because the shared edit-value dialog's initialization now takes one more argument. Both "Add Shipping Group" and "Edit Shipping Group" should open and behave as before. Neither flow needs the new input.

The shipping group form opens ZEDS_EditValue in two places. DoAddGroup starts it with an empty value and AddNewShippingGroup as the callback. The edit path starts it with the current group name from dDT_SHIPGRP and UpdateShippingGroup as the callback, after storing pVal.Row in iCurrentGridRow. InitializeObject probably gained a trailing parameter elsewhere, so both six-argument calls stop compiling. Other forms in the project are being adapted the same way, passing string.Empty to the widened InitializeObject and PopulateControls methods of other child forms.

I pass null for the new argument and do not add a default value to the dialog's signature. That keeps every caller explicit and matches how the other call sites are being updated. I still need to confirm that ZEDS_EditValue treats null as "not supplied" and does not dereference it. A test should open both dialogs and check that the initial value is still empty for add and the group name for edit, with the right callback firing.